The logger's level names are changing: Trace, Info, LowLevelFunctionality and Error are giving way to Debug, Informational and Critical. The token validation handler still uses Trace and Info, so it will not build against the updated Logger. It should log at the matching new levels and keep the same messages and behavior.

The security-token validation method logs twice. It logs a Trace-level entry when it starts, with the token masked through WebtoolsHelpers.GetSafeSecurityToken and a null agent version shown as "<unknown>". It logs an Info-level entry when the token is invalid. Both level names are being retired from Logger.LogLevel. Other handlers are moving at the same time, with LowLevelFunctionality becoming Debug and Error becoming Critical. So this file needs the same mapping or it will stop compiling. Trace is verbose diagnostic output, so it maps to Debug. Info maps to Informational, which keeps the invalid-token case at an ordinary informational level and not an error, since an invalid token is an expected outcome.

I only change the level arguments. The message text, the masking, the "<unknown>" fallback and the "success"/"error" keys all stay as they are. The comment above the invalid-token log still says it is logged at Info level, so I should update it to Informational. I should also grep the rest of the project for leftover old level names. A build check is the main test. If there are log-capture tests, they should assert that the invalid-token message is logged at Informational and that the token in it is masked.